The "operations by structure" report form does nothing when the report button is clicked. Nothing is generated, and the user gets no feedback beyond the cursor. When a report does get built, the division name column shows the department name. Choosing "all branches" or "all operation types" in the combos still filters the query, so the results come back wrong or empty. The button should produce the report with the correct division names and should honour the "all" choices. It should then open the report viewer so users can actually see operations grouped by division, department and family.

Right now Cmd_Reporte_Click has no Handles clause, so it never runs. It also takes none of the event arguments, so I give it the standard sender/e signature with Handles Cmd_Reporte.Click. Inside, the SELECT aliases D.Nombre twice, as both NomDivision and NomDepto, so the division name is really the department name. Div.Nombre is the right source for NomDivision. I still need to confirm that the FROM/join part of the query actually brings in the division table under the alias Div. The "all" checks compare against "Todas" and "Todos", but the combo's all option is probably uppercase "TODAS". The comparison is case-sensitive, so those filters always apply and try to match a literal "TODAS". I'll compare against "TODAS" for both combos, and I should check how the combos are filled to make sure that string is what they hold.

After running the reader, the code loops over rec.Read with an empty body and then closes it. The data is discarded. Instead of filling rows by hand in that loop, I'll load the reader straight into a DataTable with dt.Load(rec) before closing it. That keeps the column names from the SELECT aliases, which the report fields probably bind to. Then I hand the table to Reporte.SetDataSource, set FrmReporte.Visor.ReportSource, and show FrmReporte. Reporte and FrmReporte need to exist with those members elsewhere in the project, and the report's fields must match NomDivision, NomDepto, NomFamilia and the other aliases.

There is an early exit above this point when there are no rows, and that branch should still skip the viewer. The cursor is set to Default at the start and twice at the end, so I'll leave that as it is. A test should check that NomDivision differs from NomDepto when they really differ, and that "TODAS" in either combo adds no Sucursal or Tipo filter.